The component property panel shows things like the component's Id and its calculator mappings, but it does not show who may access the component. To see or change access for each user role, users have to leave the panel and go somewhere else. The panel should show the component's access profile under its own access category and let users with a suitable role edit it in place.

The component view model builds its property-editor content in the constructor. It fills ReferencedBy from component.ReferencedBy and creates CalculatorMappings from the component list. Each exposed property carries Category, DisplayName and editor attributes that tell the property editor how to render it. Nothing exposes component.AccessLocal, so the editor has nothing to show for access. I'll add a read-only AccessProfile property and construct it once in the constructor. It is built from component.AccessLocal, usersManager.CurrentUser.Role and componentList.ServiceProvider. Passing the current role lets the widget decide what that user may change.

I'm reusing the existing access-profile widget view model from SIMULTAN.UI.Controls.TypeEditors rather than flattening the per-role access into many separate properties. One editable block keeps the roles together. The property gets a custom EditorTemplate, "AccessProfile_Editor", in PropertyEditorTemplates.xaml. That template and the localized keys CM_PROP_COMPONENT_CATEGORY_ACCESS and CM_PROP_COMPONENT_ACCESSPROFILE still have to exist; I need to check those files. Writeable(true) is needed so the editor does not grey the property out, even though the property itself has no setter. One open question is whether CurrentUser can be null when the view model is created. A test should check that the widget wraps the component's local access with the current user's role, and that changes made through it reach component.AccessLocal.